The XML helper in Core.Utility has several bugs that break saving and converting settings. SetAttribute and SetText with a default value still write values that equal the default when they are boxed value types or separately built strings. Clearing a nested text element throws. Converting an ExpandoObject to XML crashes on null members and on lists of plain values such as strings or numbers. Replacing a node hands back the old, detached element, so callers go on editing a node that is no longer in the document.

The default-value overloads of SetAttribute and SetText compare with `defaultValue == value` on two `object` parameters. That is reference equality, so a boxed int, bool or enum never matches its default, and equal strings built apart may not match either. Using the static `Equals(defaultValue, value)` gives value equality and handles nulls on both sides. In SetText, when the value is null, the matching node `select` is removed with `Element.RemoveChild(select)`. That only works when `select` is a direct child of `Element`. When `name` is a deeper path, RemoveChild throws. Calling `select.ParentNode.RemoveChild(select)` removes it from whatever parent it really has.

In ExpandoToXML, `i.Value.GetType()` throws on null members. The null-conditional form lets null fall through to the else branch, and I still need to check that this branch copes with null. For `List<object>`, each item is passed back into ExpandoToXML, which treats it as a dictionary and fails for scalars. I'll recurse only for ExpandoObject items and wrap the rest in `new XElement(i.Key, j)`, so each becomes a repeated element holding that value.

The node-replace helper returns the result of `ReplaceChild`. XmlNode.ReplaceChild returns the node that was replaced, not the new one. Both the clone path and the direct path should return the node now in the tree. Tests should cover: a boxed int equal to its default gives no attribute or text; a nested text node with a null value is removed without error; lists of strings and null members convert; and the returned element is attached to the document.